In the config-file selection dialog, pressing Cancel or the window's close box after browsing to two files still hands that pair to the caller, just as Confirm does. The dialog should report a selection only when the user confirms it and the check passes. Any other way of closing should report nothing. Otherwise a cancelled dialog still loads files the user backed out of.

Today ConfigFilesSelectForm_FormClosed runs on every close path. It rereads the two text boxes through GetSelectFileInfo and passes the result to ClosedCallBack. It nulls the result only when File1 or File2 is empty. btnConfim_Click runs validation, which can block the close, and then calls Close. But Cancel and the close box also raise FormClosed with the boxes still filled, so they report the pair too.

I want FormClosed to know how the form was closed. The plainest signal is DialogResult. I'll set DialogResult to OK just before Close in btnConfim_Click, and require OK in FormClosed along with the existing empty checks. Moving the callback into the confirm handler would also work, but keeping one reporting point in FormClosed means every close path still calls the callback, with null when there is no confirmed selection. Validation failures return before DialogResult is set, so they still keep the dialog open. The doc comments on both methods need rewording. A test should fill both boxes, click Cancel and expect null, then click Confirm and expect the pair.